The page code that shows declension and conjugation tables is hard to read and easy to misread. A variable holding the content width is named `paddings`. Another holding a share title is named `link`. There are locals that are never used, enum values wrapped in needless casts, and the vocative case is checked against a bare number. Please tidy this up so the names say what the values are and the vocative check reads as the grammar it stands for. Behaviour must not change: the same tables, labels, column widths and share links should result.

This page builds declension and conjugation views and forms share links. Several names in it point the wrong way. In the conjugation layout, `paddings` is computed as the screen width minus the left and right padding of `main_layout_activity`. So it holds the content width, and a quarter of it goes to each of the first columns. Reading `paddings / 4` suggests a quarter of the padding, which is exactly what the nearby comment has to correct. In the declension branch a few hundred lines earlier, a different `paddings` really is the sum of the paddings, which makes the confusion worse. I am renaming the conjugation one to `contentWidth` and leaving the declension one alone, because there the name is accurate.

The share-link method has the same kind of problem. In both the declension and conjugation branches, the local `link` holds what `LinkService.GetDeclensionTitle` or `GetConjugationTitle` returns, and it is passed as the title argument of `NavigationService.FormDynamicLink`. Meanwhile a separate `dynamicLink` holds the actual query string. Calling the first one `title` removes the ambiguity. In `ShowVerbFormTranslation`, `name` holds the TextView's text, not a name, so `text` fits better.

Some dead or redundant code can go. Two loops that group participles into rows of three each declare `int count` from `Count()` and never read it. These are separate scopes from the `count` taken from `linearLayout.ChildCount`, so removing them touches nothing else. They also cost an extra enumeration per iteration. Two places declare a local as null and assign it on the next statement (`declensions` from `GetDeclension` and `declensionAdapter`); I am collapsing each into a single initialised declaration. In `GetSimpleDeclensions`, the number labels cast `SanNumber.एकवचनम्` to `SanNumber` and `SanNumberLatin.Singular` to `SanNumberLatin`. Those casts are to the value's own type and do nothing, so calling `ToString()` directly gives the same string.

The one spot where I swap a literal for a named value is the vocative filter. The code skips the row when `decl.DeclNum == 8` and all three cells are empty. Comparing against `(int)VibhaktiLatin.Vocative` says what 8 means. The risk is that the enum's underlying value has to be 8, or the filter silently changes. I need to check how `VibhaktiLatin` is declared before relying on this. If its values are not set to match `DeclNum` numbering, I should keep the literal and only improve the comment. `DeclNum` is probably an int, but that also needs a look so the cast compiles cleanly.

I considered going further, for example pulling the repeated `FindViewById<RelativeLayout>(Resource.Id.main_layout_activity)` padding arithmetic into a helper, or merging the two share-link branches. Both would mean new members and more chances to shift behaviour, while the aim here is readability with identical output. Renames and removals keep the change easy to review. The comments that already explain the quarter-width columns and the vocative rule stay and now agree with the names.

Nothing outside this file should need to change, since every touched identifier is local. A test over `GetSimpleDeclensions` should pin down that a vocative entry with all cells empty is dropped and that any other case with empty cells is kept. It should also check that the header row carries the same singular, dual and plural labels for both the Deva and Latin grammar scripts. If there is a way to capture the arguments sent to `FormDynamicLink`, asserting that the title and query string are unchanged would cover the rename in the share path.